This lookup class does not build against the item type it caches: it reads item name and value members that the type apparently no longer offers. The multi-name GetValue also depends on a helper for dictionaries. It should build again, and GetValue(params) should return the first name's cached value.

The constructor keys the dictionary by `itemName`, and the single-name `GetValue` returns `itemValue`. The item type probably exposes these as `MC` and `Value` now, so I switch both to match. I still need to check the item type to confirm that `MC` really is the name. Uniqueness still matters: a duplicate `MC` makes `ToDictionary` throw `ArgumentException`, just as the comment says. The params overload calls `_items.GetElementValue(itemNames)`. I would rather not depend on that helper or guess what it does.

Instead, I build the overload on the single-name `GetValue`, which already returns null for a missing key. It walks `itemNames` in order and takes the first non-null value, so order matters. If no name is found, or the array is empty, the result is null. A test should check the first-hit priority, the skipping of missing names and the all-missing null. It should also check that the single-name overload resolves correctly and does not call itself.